Freezing the debug log changes what ends up in it. While frozen, entries with a null or empty type are kept, and non-string objects are kept as null, so they appear when the log is unfrozen. When the log is not frozen, those same calls write nothing. Frozen output should contain exactly what unfrozen output would.

Right now `Print` shows the window. It rejects an unknown type by returning early, and a null or empty type gets past that check. Then, if `isFreezed` is true, it adds `obj as String` to `bufferLog` and returns. This buffering happens before the type and string checks that decide whether anything is written, as the existing comment says. So an empty-type call or a non-string object gets stored while frozen: the object becomes a null entry. Those entries come out later, even though the same calls write nothing when the log isn't frozen.

I'll make the frozen branch buffer only when `isAllow` is set and `obj is String`. I'm assuming those are the same conditions the later write path uses, which probably holds but I'll confirm it. Any other call falls through to those checks and is dropped exactly as it is today. I'd rather not move the whole freeze block below the checks, because that reshuffles more of the method. I'll also update the summary comment to say an empty type is never written, frozen or not. A test should freeze the log and print once with an empty type, once with a non-string object, and once with a valid string. After unfreezing, only the string should appear, with no null entries.